Our scene builders repeat the same setup by hand in every scene: creating the Canvas, creating the EventSystem and the main camera, and building each menu window as a root plus its "window" child, a "header" label and its window component. The copies are long and easy to let drift, so one scene's hierarchy can end up slightly different from another's. I want this shared setup written once and reused by the main menu, castle and level scenes. The scenes must come out the same as they do today: same object names, same child order and same component order.

Today each window builder in the main menu scene does three things in a row. It calls SceneKit.Window to get the root, with a CanvasGroup on it and a "window" child under it. It adds a "header" Label with the window's translation key. Then, for several windows, it immediately calls root.AddComponent for the window class. Build itself creates the EventSystem through a local it never uses again, and makes the Canvas with two separate lines. The castle and level scenes repeat the EventSystem, camera and Canvas lines, and the level scene keeps its own private Rect helper. Nothing here is broken. It is repetition, and any difference in hierarchy between scenes would come from these copies.

For windows, the header is part of nearly every window, so I want SceneKit.Window to take the header key and build the label itself. A null key means no header. That fits the prompt and message windows: they have no header, and the first thing under "window" is the ListText. The castle scene's prompt window is the same and needs null passed too. Because the signature changes, every caller has to be updated. The compiler will flag any I miss, but I still want to check the calls in files I'm not editing by hand.

On top of that I'll add a generic Window<T> that returns the added BaseWindow. I'll only use it where the component really came right after the header: mode select, options, wallpapers and more games. Profile create adds its InputField before UIProfileCreateWindow. Profile select lays out its list first, and prompt and message add ListText first. Those keep the non-generic overload and their explicit AddComponent after the extra children.

I'm keeping the order exactly as it is on purpose. A window component added before some of its children could behave differently if it looks them up early. I haven't confirmed whether any BaseWindow does that, so the safer choice is to leave the order alone. An alternative would be to always add the component inside Window, but that would move the order for profile create and the prompt and message windows, so I'm not doing that.

For scene setup, the castle and level scenes both create an EventSystem and then a tagged "Main Camera" with a Camera. A shared MainCamera helper with an eventSystem flag keeps that order and returns the camera, so each scene can add CastleCamera or a disabled Blur to it. The main menu has no main camera of its own, so it just keeps a one-line EventSystem and uses the new Canvas helper. Rect moves into SceneKit so the level scene can call it there. Once the inline code is gone, the unused EventSystems imports in the castle and level files and the Services import in the castle file can be dropped, and SceneKit gains the EventSystems import.

A test should build each scene and check the hierarchy. Every window given a key should have "header" as the first child under "window", with that key. The prompt and message windows should have no header. Each root should carry the expected window component, with the same names and component order as before. The camera should be tagged MainCamera, with the EventSystem created before it.